Two child-record links on the type-of-service parent display model name the wrong tables. The call-type association link and the default-service-type link point at class names, not at the database tables those classes map to. Any lookup or join built from these links misses the real tables, so those child collections cannot be resolved. Both links need to name the actual tables.

Each child collection here has a ForeignKey attribute whose TargetTable the data layer probably uses to find the child table. On this model, BillingAccountCallTypeReimbursableAssocRecords names "BillingAccountCallTypeReimbursableAssoc", which is the Display class name. The table is "BillingAccountCallTypeAssoc". Likewise, EquipmentServiceTypeRecords, matched on DefaultTypeOfServiceGUID, names "EquipmentServiceType" where the table is "Equipment_Service_Type". The same mismatch shows up on the call-type, account, billable-cost and other parent display models, so I am correcting them together.

I could teach the resolver to map class names to tables. But the attribute is meant to carry the table name, and most links already do, such as BillingAccountEquipmentServiceReimbursableAssociation here. So I am correcting only the strings. The property names, element types, source and target columns, and doc comments stay as they are. I still need to check the rest of this class and the other models for links that use a class name. A useful test would walk every ForeignKey on the ParentDisplay models and check that each TargetTable exists in the schema, or matches the table mapping of the element type.